Exporting a multi-part shape to a DXF 2D or 3D polyline goes wrong. The export is meant to read only the first part, but it runs past that part's end and breaks or emits bad vertices. It should output exactly part 0's vertices.

Both conversion routines, the one building a DxfPolyline2D and the one building a DxfPolyline3D, loop from zero up to p_shape.GetNumPoints(). Each step fetches GetPoint3D(0, i). The comment says only part 0 is read, but GetNumPoints counts the points across every part. For a single-part shape the two counts agree, so nothing breaks. For a shape with more than one part, though, the index goes beyond the size of part 0. That probably throws an exception or reads garbage, depending on how GetPoint3D handles an out-of-range index.

The fix that matches the stated intent is to bound the loop by GetPartSize(0). I could instead walk all the parts, but each conversion returns a single polyline, and both routines deliberately keep only part 0, so I am leaving that scope as it is. A test should export a two-part shape and check that the vertex count and coordinates equal part 0 alone, in both 2D and 3D. It should also include a single-part case to guard against regressions.